The properties tree finds a composite field's occurrences under a parent element by its own name matching. It does this in three places: when showing fields, when showing template fields, and when deciding whether another occurrence may be added. The type layer has its own notion of which child elements belong to a field, and the two can drift apart, so the tree could show or count occurrences differently from everything else. Also, template proxy objects only get the template object's external references if each caller remembers to copy them. Both behaviours should be consistent.

Today the properties tree builds proxy objects for templates in two places. One is the base view of a proxy object; the other is the per-instance template view. Both call CreateProxyObject. Each caller then loops over proxyObject.ExternalReferences and adds an ObjectRef to the new instance's References. CreateProxyObject only wraps the proxy's node in a TypedObjectInstance with a TemplateDummyBank and an empty lookup. So a proxy instance is only complete if the caller does the second step. Any new caller that forgets it gets an object whose references are silently missing. That probably shows up as broken ref fields rather than as an error.

The fix I want for that is to move the reference loop inside CreateProxyObject, so it returns an instance that already carries the template object's references. I'll update the doc comment to say so. Both existing callers drop their own loops. The order stays the same: the references are added before the instance is assigned to ObjectInstance or handed to AddTemplateField. Leaving the duplication in place and adding a comment would not remove the trap, so folding it into the factory is the sensible choice.

The second issue is how composite occurrences are located. In three spots the tree filters parent.ChildNodes.Cast<XmlNode>() by exact Name. The first is the composite branch of field display, which builds the list of elements to show. The second is the template composite branch, which iterates elements in the template parent. The third is AddOccurrence, which counts existing occurrences against MaxOccurs. The rest of the type system goes through TypeUtils for this kind of lookup. If its rule for matching a field's child elements differs from a raw name comparison, the tree disagrees with it. Possible differences include ignoring non-element nodes, or matching names in some normalised way. That could mean showing fewer or more rows, or refusing or allowing an add wrongly at the MaxOccurs bound.

So I'll route all three through TypeUtils.FindChildXmlNodes(name, parent), which needs a using for Rave.Types. I'd rather not copy its logic into the tree, because that only recreates the drift. It is worth checking what the helper actually matches on. If it is exactly equivalent to the name filter, the change is behaviour-neutral and purely about keeping one definition. If it isn't, I need to confirm the new results are the intended ones for both display and counting. AddOccurrence then calls Count() on the result, and the comparison count >= MaxOccurs is unchanged.

Edge cases to consider include a parent with no matching children. That should still yield an empty sequence, so the composite list node is created without occurrences and AddOccurrence counts zero. For the template path, templateParent may differ from the instance parent, and the helper must accept whatever XmlNode is passed there. Other call sites elsewhere in the project that filter ChildNodes by name probably deserve the same treatment, but that needs a separate look.

For tests, I'd pin down two things. First, a proxy instance produced for both the base view and a template instance view has References matching the proxy's ExternalReferences. Second, the number of occurrence rows shown for a composite equals what the shared helper returns for the same parent. AddOccurrence should stop exactly when that count reaches MaxOccurs, and the test should include a parent that holds non-matching or non-element children alongside the matching ones.